The activity-result handler for the input and output range selectors is hard to read. Both branches call the selected range `aux`. The zero set-point string is built in a variable called `dot`. The deserialized thermocouple and RTD settings sit in `tc` and `rt`. In the input branch, `tcInput` sits next to `aux`, so a reader has to work out which object holds the user's choices and which holds the repository range. I want these locals renamed so each one says what it holds, with no change at all to what gets sent to the device or shown on screen.

The handler has two blocks. The first runs when the input selector returns. It parses the "result" extra with int.Parse and looks the range up with inputRanges.GetByID. It then branches on whether the range is a TCInput, an RTDInput or something else. The second block runs for request code 665. It looks the range up with outputRanges.GetOutputByID and branches on TCOutput, RTDOutput or generic in the same way. Both blocks store the looked-up range in a local named `aux`. The output block also has `dot`, which starts as "." and gets one "0" per decimal place, plus `tc` and `rt` for the deserialized thermocouple and RTD extras.

The problem is naming, not behaviour. `aux` hides the difference that matters most here. The deserialized object carries the user's choices, such as Code, CJC mode and CJC temperature. The repository range carries the TypeCode, Wires, DecimalPlaces and Symbol. Each thermocouple and RTD branch reads from both, and with one of them called `aux` it is easy to mix them up. `dot` is also misleading: the variable ends up as a dot followed by zeros, and the comment above it already calls the result a zero set point.

My plan is to call the looked-up range `inputResult` in the input block and `outputResult` in the output block. The deserialized output settings become `tcOutput` and `rtdOutput`, matching the existing `tcInput` and `rtdInput` in the input block. `dot` becomes `zeros`. I considered pulling the repeated zero-padding loop and ChangeSetPoint call into a helper, or using pattern-matching `is` to drop the `as` casts. The code plainly invites both, since the loop appears three times and each branch casts after an `is` check. I'm leaving both out so this stays a rename that a reviewer can check at a glance. Either can follow as its own change. The two blocks sit in separate if bodies, so the new names cannot clash with each other or with `tcInput` and `rtdInput`.

Every call and assignment has to keep its exact arguments and order under the new names. That covers the input type, then the thermocouple type, then the CJC mode, then the CJC temperature, and in the RTD input case the `new int[]` of TypeCode and Wires. The early returns in the TC and RTD branches stay where they are, and so does the single `unitDesired = inputResult.Symbol` on the generic input path. The try/catch around the input commands is untouched. In the output block, `zeros` is still declared once before the branches and only changed in whichever branch runs, so the set point is still "0" plus "." plus DecimalPlaces zeros, and ChangeSetPoint still receives DecimalPlaces.

The names are local, so nothing outside this method should need to change. To be sure, I'll search the rest of the method for any later use of `aux`, `dot`, `tc` or `rt` that would now fail to compile or, worse, bind to a field with the same name. The existing comments that mention "the repository range" and "the extra JSON" now line up with the new names, so they can stay as they are.

A test should pin down that behaviour is identical. It should cover selecting a thermocouple input, an RTD input and a generic input, and check the sequence of bt calls with their arguments, currentInputRange, both text labels, and that unitDesired changes only in the generic case. For outputs, selecting each of the three kinds with, say, DecimalPlaces 0 and 2 should produce set-point strings "0." and "0.00". UpdateOutputValue should be called once in each case.